The test for a new player's first session stops once the questionnaire is answered and the tutorial appears. It never checks that the tutorial's play button actually starts ladder matching, or that a lone newcomer is offered a training match. That leaves the path from onboarding to a first game uncovered, even though it matters most for keeping new players.

Today the newbie test logs in, answers the starter question and checks that StarterAnswer is 1. It asserts that CanvasNewbieQuestion is gone and that CanvasTutorial/lobby/BtnUI/BtnPlay exists. Nothing presses that button, so a tutorial whose play button is wired to nothing, or to the wrong screen, would still pass. I am extending the same test and renaming it so the name says the tutorial leads to a match. A separate test would only repeat the whole login-and-questionnaire setup.

To press the button I pop up the CanvasMatching prefab through Popup, set Lobby().ButtonEnable to true, and invoke BtnPlay's onClick. I then assert that UIMatching exists. Since nobody else is queuing, the server should offer a trainer bot. I set BotOfferSeconds to 0 through the LoginToLobby configurator so the offer comes at once, and I use RunUntil to wait for CanvasDialog. The test should pin down three things: the button starts matching, the matching UI shows, and the bot-offer dialog eventually appears.